Three of the computer-opponent tests in GameRulesTests each start with the same five lines. They create an AI, a red human player and a blue player driven by that AI, pass the level and both players to ScreenGame.setGameValues, and build the grid. Only the level's dimensions differ between them. The repetition hides what each test is actually about and makes a future change to how such a match is set up error-prone. I want each of these tests to state its setup in one line, with identical behaviour and assertions.

Right now ComputerTakesASquareWhenItCanAndDrawsItsLineOverTime, ComputerOnTheHardestLevelTakesAnyFreeSquareAndHandsNoneOverWhenItNeedNot and ComputerForcedToHandASquareOverOnTheHarderLevelsHandsOneWithoutGold all repeat the same block. That block creates a new SCAI, a red SCPlayer and a blue SCPlayer given the ai, builds an SCLevel with Level(...), calls ScreenGame.setGameValues(level, new List<SCPlayer> { red, blue }), and gets the grid through Grid(level). The first two use Level(3, 2, 1, 1, 1, 1, 1, 1) and the third uses Level(2, 2, 1, 1, 1, 1). The level variable is not used again after the grid is built, so only ai, red, blue and grid need to come out of the setup.

I'll pull this into a private static helper that takes the level and returns a tuple of (SCAI, SCPlayer, SCPlayer, SCGrid). Each test then deconstructs the tuple into its four named locals, so everything after setup reads the same as before. I considered a setup method in the constructor or a fixture, but the level differs per test, and these bodies run inside Do(...), so a per-call helper keeps the order of calls inside that wrapper. I'll keep the order exactly as it is: ScreenGame.setGameValues before Grid(p_level). Grid may well depend on the global game values, so swapping them could quietly change behaviour. A short doc comment will say it is red against the computer playing blue.

Setting SCAI.difficulty stays in each test and out of the helper. The tests pick different values (EASY or BRUTAL), and the third test also sets gold values on the squares before choosing difficulty. Keeping both in the test bodies keeps what varies visible. Some tests may not use every element of the tuple, such as ai. Deconstructing it all anyway keeps the call sites uniform, and unused locals are harmless in tests.

No new test is needed. The existing assertions have to keep passing unchanged, which shows the setup is equivalent. I'll compare the helper's body with the old block once more to make sure the players' colours, which player gets the AI, and the list order red-then-blue are all kept, since turn order probably follows that list.